The global highscore view fetches its data on a background thread. If the user closes the form before the highscore service answers, the error or completion step tries to reach a form that no longer exists, and that worker can fail. The campaign name is also read from the wrong thread. Closing the dialog early should be harmless.

The worker method in this form reads cbCampaigns.SelectedItem directly from the background thread, even though it already marshals its UI updates through this.Invoke(ui). In the catch block it calls Invoke again to show "Error connecting to global Highscores!". In the finally block it always invokes DataGatheringComplete. A slow service call, up to Globals.Config.WebServiceTimeout, gives the user time to close the form. Invoke on a disposed control throws, and an exception from catch or finally on a worker thread can probably take the process down.

I'll read the campaign name inside a MethodInvoker through Invoke, the same way the other UI access here works. The catch and finally invokes will run only when the form is not IsDisposed. A form the user has closed has nothing left to show. The gap between the IsDisposed check and the Invoke remains, but it is narrow. The sibling highscore form has the same error and finally pattern and needs the same guard. A test should close the form while the service is still pending and assert that the program keeps running.